Calling the plain setBool(types) while a callback-style setBool is still waiting does not cancel the pending wait. The old coroutine keeps running, and isMoveCallbackCoroutine can stay set. A plain state change should cleanly cancel any pending callback wait, in both animator controllers.

Right now setBool(types) clears boolCallBackAction and then calls StopCoroutine(setBoolCallback()). That creates a brand-new iterator, which was never started, so Unity stops nothing, and the coroutine started by the callback overload keeps running. Clearing the action probably keeps the callback itself from firing. Still, the stale loop lives on, and isMoveCallbackCoroutine is not reset here, so it may stay true and block or confuse later callers that check it.

The fix is to keep the IEnumerator that is actually passed to StartCoroutine in a field and stop that same instance. A Coroutine handle would also work, but holding the enumerator is the smallest change. On cancel I null the field and clear isMoveCallbackCoroutine. The guard for null covers the case where no callback was ever requested. The PlayerGuide controller has the same code and needs the same fix. A test should start the callback overload, call the plain setBool, and check that the callback never fires and the flag is false.